The report enums, such as ReportBodyFormat and ReportStatusCode, carry many alias members that share a value with a canonical member, for example WORD and Word for DOC or WORDDOCX for DOCX. Several names for one value make the code harder to read. They also make a printed or logged enum name hard to predict. The aliases are being dropped, so every caller, including the embedded Word reporting code, must use the canonical names. Temp file names and the stored report body format must stay exactly as they are today.

In the Word reporting class, the code picks a temp file name with MakeNewTempFileName(ReportBodyFormat.WORD) when storage is not RTF. The storage-format property returns ReportBodyFormat.WORDDOCX, and the save path sets reportBody.format to WORDDOCX. In the enum, WORD is an XmlIgnore alias of DOC, and WORDDOCX is an alias of DOCX. Once those aliases go, these references no longer compile. Because the numeric values are the same, switching to DOC and DOCX should not change behaviour. MakeNewTempFileName still sees DOC and still builds a ".DOC" name. The body still carries the DOCX value.

I could keep a few aliases marked obsolete for a gentler migration. But the point is to have a single name per value. With duplicate values, Enum.ToString or Enum.GetName may return any of the names, so logs and any name-based comparisons are unreliable while the aliases exist. A clean rename is simpler, and the compiler finds every remaining use.

The same cleanup reaches other callers. The base64 and RTF cases in the report-loading switch move to RTF and Base64EncodedDOC, and the MsWord checks move to DOC. Outside the enum file, the ReportStatusCode.Validated checks become Finalized, DictationMode.ONLINE and TYPED become Online and Typed, and GenericDialogButtons.Ok becomes OK. The whole project still needs a sweep for any other alias uses, including any that parse enum names from strings.

A test should check three things. A non-RTF new report gets a ".DOC" temp name. A saved Word body has format DOCX. The XML serialization of ReportBodyFormat values is unchanged.